Adding a user from the modal has two problems. When the create call fails, the modal stays stuck in its loading state. When it succeeds, the new user can fail to appear in the filtered user table. Also, the footer button renders with an empty type attribute while a save is in progress. Adding a user should show the result reliably and recover cleanly from a failed create.

Right now `BuildFooter` sets the button's `type` to an empty string while `Instance.IsLoading` is true. That is not a valid button type, so the browser treats it as the default type. An explicit "button" keeps the button from submitting `_formId` while a request is in flight. In the submit handler, the result of `UserApiServices.Create` goes straight into `UserList.Add`, with no check. If the call returns null, a null entry gets added and the loading spinner is never hidden. I'll return early after calling `Instance.HideLoading()`.

The table reads `FilteredUserList`, which is not always the same list as `UserList`. When a filter is active, adding only to `UserList` leaves the new user out of the view. So I add to `FilteredUserList` as well, but only when it is a different list reference; otherwise the user would be added twice. In the list page, `FilteredUserList` should start out as `UserList` itself, and delete should remove the user from both lists. The edit modal's footer button needs the same type fix. Tests should cover two cases: a null create result hides the loading state and adds nothing, and an added user appears exactly once whether or not a filter is active.